The string extension that parses four-character Hold'em or eight-character Omaha pocket cards (e.g. "AhJs") no longer belongs in this general card-string helper class. It should go away, so that pocket-card parsing is reached only through the dedicated per-game parsers and this class stays focused on cards.

Today TryParsePocketCards checks for an eight-character string, validates each two-character chunk with Card.TryParse, and builds Omaha.PocketCardsOmaha.FromCardsString; any other text goes to PocketCardsHoldem.TryParse. It returns null for unparseable input. That mixes game-specific dispatch on string length into an extension class whose other members, like the one just above it, turn strings into Card lists. I want to drop the method entirely rather than fix or reshape it, since the per-game parsers already exist and can be called directly by whoever knows which game they hold.

Removing a public extension method can break callers, and nothing else in this class changes. So I still need to search the project for uses of TryParsePocketCards and switch them to PocketCardsHoldem.TryParse, or to the Omaha path where eight-character strings are expected, keeping the null-on-failure behaviour they probably rely on. Tests that covered this method should move to those parsers.